The lookup table in CHouse3D that maps a command's methodType string to its handler number in Modification3DHouseParams has the meaningless name `bgk`. It is also filled through a throwaway local, `bgk1`. Anyone reading or debugging the dispatch has to work out what the table is for. The field and its uses should get a descriptive name, with no change in behaviour.

Today Modification3DHouseParams checks whether the static `bgk` dictionary is null. If it is, the method builds a `Dictionary<string, int>` into a local `bgk1`, with about forty methodType names mapped to case numbers. It then copies that local into `bgk` and calls `TryGetValue` on `currentDoType` to pick a switch case. The name `bgk` says nothing about the contents. The comments already have to explain it as "the bgk table", and the extra local does nothing. I'll rename the field to `methodTypeHandlers`, which matches its declaration comment ("methodType → handler number"). I'll also assign the initializer straight to the field and drop the temporary. Lazy building on the first call stays, and so does the exact, case-sensitive lookup with both spellings of full_3DZaoXingQiang.

The field is declared private static in another partial of CHouse3D, so that declaration gets renamed in the same step. The method comment that names the table is updated too. Because the field is private, nothing outside the class should reference it, though a quick search for `bgk` across the partials is worth doing. Assigning directly instead of through a local does not change what the method does. A test only needs to confirm that a known methodType such as rotation_3DProduct still reaches its handler, and that an unlisted name is still ignored.